The chart code calls min/max on the TypeScript Math helper through the single-letter members `a` and `d`. Readers cannot tell which one clamps up and which clamps down, and these calls no longer line up with the helper's readable `max`/`min` surface that other chart files are moving to. The index and slice helpers should use the named calls so the clamping logic reads plainly and builds against the current helper. `_LabelOverlapChecker` also needs to accept being split across files.

The index accessor clamps `_index`. A negative index becomes `_index + arr.Count` with a floor of 0. A non-negative index is capped at `arr.Count - 1`. The slice helper clamps `start` and `end` the same way, but against `count` rather than `count - 1`. All of this goes through `TypeScript.Math.a` and `TypeScript.Math.d`. From the argument patterns, `a` is the lower-bound (max) call and `d` is the upper-bound (min) call. I'm replacing them with `Math.max` and `Math.min` using the same fully qualified path and the same arguments in the same order, so behaviour should not change. That includes the cast to int, the `0 > index` guard, and the loop condition `i < end && i >= 0.0`.

I'm keeping the `global::GrapeCity.DataVisualization.TypeScript.Math` qualification in this file instead of adding an alias. That avoids any clash with System.Math. Elsewhere, files are gaining `using Math = ...TypeScript.Math`, and one file switches to `System.Math.Min` directly. The existence and signatures of `max`/`min` on the helper, and whether `a`/`d` are still referenced anywhere, still need a look across the project.

`_LabelOverlapChecker` becomes partial, probably because members are being added from another file. I should confirm that no other declaration conflicts on modifiers.

Tests should pin down the clamping at its boundaries:
- a negative index beyond `-Count` clamps to 0;
- an index at or past `Count` yields the last element;
- slice with negative or oversized start and end;
- an empty array.